The Ebx class definitions, such as ReplicationPrioritySettings and the network packer and settings classes, put explicit (ushort) and (byte) casts on numeric literals in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. This clutters every attribute and hampers reading and reviewing. Plain literals should be used, with identical metadata values.

Right now the EbxClassMetaAttribute on ReplicationPrioritySettings is written as (ushort)16418, (byte)4, (ushort)8. Every EbxFieldMetaAttribute wraps its first and last arguments in (ushort) as well, for example (ushort)16691 and (ushort)0. These casts add nothing. Constant int literals that fit the target range convert implicitly to ushort or byte, and 16418, 16691, 16643, 4, 8 and 0 all fit. So I can drop the casts and keep the literals unchanged. The uint offsets like 0u and 4u keep their suffix. I also leave the (global::System.Type)null argument alone. A bare null could make overload resolution ambiguous if the attribute has other constructors, and I would need to check that first.

This is only worth doing if it is done everywhere. The same pattern shows up in Uint8PackerData, Uint32PackerData, Uint64PackerData, Uint8LimitPackerData, PreSerializationSettings, StandardProximityFunctionSettings and further Ebx types, so each of them gets the same edit. The attribute constructor parameter types need a look to make sure no literal could resolve to a different overload once its cast is gone. A test should read the attributes back through reflection and check that class meta values, field type ids, offsets and the trailing 0 match what they were before.